The Endless Graveyard arena can end long before its timer runs out. The field is meant to keep up to 15 monsters alive, each of a randomly picked type. If any type's pool cannot supply 15 at once, the wave stalls waiting for one to be recycled and moves past its phases early. I want a regression test that guarantees every listed monster type can fill the field.

StageManager.RepeatEnemyPhase keeps refilling the endless field up to 15 monsters, choosing each type at random. When the pool for the chosen type is empty, WaitForRecycling waits for one to come back, and each wait advances the wave a phase. Once the wave goes past its phase count, the wave, and with it the stage, ends on the next empty field. CharacterManager pools 3 of a type for each time the wave lists it, so the whole arena relies on every type being listed often enough to reach 15. Nothing checks that today, and probably only a play session would reveal a short pool.

This is a test-only change. It uses BattleTests.OpenBattle and loads the Infinite map for NFArea, index 2, through MapPath. It sets the stage data, calls LoadSegmentEnemies, and then, for every entry in _monsterSettings, asks PutEnemyReal for 15 enemies of that type without recycling any. Each call must return non-null, and EngineHost.exceptions must stay empty. Placing a full field of a single type is the worst case the random pick can produce, so it covers every mix.